The readers that build invoice and delivery-confirmation views are cluttered with explicit nullable casts on join keys, such as comparing a nullable foreign key against `(int?)entity.Id`, and on projected columns from outer-joined rows. These casts are noise and make the LINQ queries harder to read and maintain. The same pattern repeats across several readers for sales invoices, purchase invoices and delivery confirmations. The queries should read cleanly, with the join conditions and projections written directly against the entity properties, while returning exactly the same rows and values as today.

In this reader, the query that loads outgoing invoices for a harvest year and client joins `NotaFiscalDeSaidaEntity` to `AnoAgricolaEntity` with `nota.IdAnoAgricola equals (int?)ano.Id`. The item query left-joins stock items, units of measure, grain sale contracts and storage locations the same way, casting each target `Id` to `int?` so it matches the nullable foreign key on `ItemDeNotaFiscalDeSaidaEntity`. Those casts were there so both sides of `equals` have the same type. I want them gone so the join keys read as plain property comparisons. That only compiles if both sides already have matching types. So part of this work is probably aligning the entity property types, for example making the foreign keys and the referenced ids agree, or changing how the mapping exposes them. That still needs a look in the entity definitions, and it is likely among the files changing alongside.

I am doing this across every reader that uses the pattern, not just this one: the confirmation reader, the purchase-invoice item reader and the delivery-report reader carry identical casts. The report reader also casts projected values like `confirmacao.Id` and `confirmado.PesoBruto` to nullable, because they come from `DefaultIfEmpty()` rows. Dropping those casts only keeps null behavior if the destination properties are nullable and the provider still yields null for missing outer rows. I need to confirm that rather than assume it.

Edge cases worth guarding: a null `IdItem` or `IdContratoDeVendaDeGraos` must still produce an item row with empty lookups, not drop the row. The inner join on `AnoAgricola` must keep filtering as before. A test should run these queries against items with and without each optional reference. It should also assert the row count, the ordering by `DataDeSaida`, `NumeroNotaFiscal` and item `Id`, and that missing lookups come back as null.